Lending a single copy always records the borrower as a pupil, even when the person is a teacher or another type, while bulk lending uses the person's real type. Returns send the wrong object instead of the prepared copy. Tapping "take barcode" doesn't refresh the scan-result row on screen. All three should behave correctly.

In the single-lend path, after converting the copy with MauiConverter.ConvExemplar and setting IdLeihnehmer, the code hard-codes exem.personArt to PersonArt.Schueler. The comment beside it already admits the bulk lend takes the person's own type. So I'll use aktuellePerson.personArt, matching the bulk lend. The person-scan view model has the same hard-coded value and needs the same fix. In the return path, aktuellesExemplar has its personArt set to unbekannt right before StarteRueckgabeExemplar is called, but the call passes s. So the object that was just prepared is never sent. Passing aktuellesExemplar makes that preparation matter.

ClickTakeBarcode sets scanResultRowVisible and scanResult directly on the backing fields, so no property-changed notification is raised and the bound row probably stays stale. Going through ScanResultRowVisible and ScanResult fixes that. A test should check three things: a lend for a non-pupil person sends that person's type, a return sends the copy with personArt unbekannt, and the command raises change notifications for both properties.